Pinching with two fingers on a touch screen zooms the camera, but turning the two fingers does nothing. Players expect the twist to swing the view around the vertical axis, just as a pinch zooms. Without that, touch players cannot rotate the view at all.

When exactly two touches are down, the update calls ScaleSign and then lowers or raises nowHeightCam. The amount is deltaScale times Time.deltaTime times scaleSpeed, so spreading the fingers zooms in. Nothing reads how the line between the fingers turns. I plan a companion step to ScaleSign that yields a per-frame deltaAngle. I then apply that angle as a yaw scaled by Time.deltaTime and a rotationSpeed factor, the same way the zoom is scaled. I still need to check that rotationSpeed exists and is tuned.

I build the yaw as Quaternion.Euler(0, angle, 0) and put it in front of transform.rotation, not after it. That way it turns about the world vertical. Multiplying on the right would turn about the camera's own tilted up axis and make the view roll. The angle step must handle two edge cases. When the finger angle wraps past ±180 degrees it must not jump, and on the first frame of a touch there is no previous angle to compare. A test should do a pinch that both spreads and turns the fingers. It should then check that eulerAngles.y changed and nowHeightCam went down, and that the wheel still zooms back out.